In the admin pre-pattern (template filing) list, the audit-time column should be blank while a filing is still pending review. Once a filing has been approved, the column should show the actual audit time. Reviewers rely on this column to tell audited filings from unaudited ones, so a placeholder "zero" date in a pending row is misleading. The account tests should lock in both cases.

In GwSpHandler, each row of the pre-pattern list is built as an HTML string. The audit-time cell prints an empty string only when `item.AuditTime == DateTime.MinValue`, and otherwise prints `item.AuditTime.ToString()`. For a filing that has never been audited, the value probably does not compare equal to `DateTime.MinValue`, yet it still renders as the zero date "0001/1/1 0:00:00". That date leaks into the table. An explicit equality check against the constant looks like the natural test, but it is exactly what fails to catch this case. So I compare the rendered text against "0001/1/1 0:00:00" instead, because the rendered text is what appears in the cell. This ties the check to the current culture's date format (slash-separated, no zero padding). That matches the environment the tests assume, but it would need revisiting if the culture changed.

The test should pin down both states on the HTML itself. Before any audit, the pending label must be followed directly by an empty cell (`待审核</span></td>   <td></td>`). After `updatePrePatternStatus` approves a filing, reloading `loadPrePatternList` must show `已通过` followed by a cell containing a real date and time, matched loosely with a regex so the exact timestamp does not matter. The existing assertions on the refused filing stay as they are.